In the order transaction list, the grid shows the order time, quantities and amounts with no display format. Dates and numbers therefore appear in whatever default form the grid picks. That is hard to read and does not match how money and times should look in a report. The order time column should show day/month/year and a 12-hour clock with AM/PM. Both quantity columns should have thousands separators and no forced trailing decimals. The amount should always show two decimal places, with a leading minus for negative values. The sales report has the same problem and should be made consistent with it.

Right now the form's setup routine adds each grid column through clsDevEx.GridViewAddColumn. Every call passes an empty string as the format argument, so odrdtlCreateTime, odrdtlQty, odrdtlQtyPaid and odrdtlLineAmt fall back to default rendering. The setup of dpTo, the data binding to _dtList and the btExport visibility check do not need touching. The only thing missing is the format string for those four columns.

The fix is to pass a format string in the slot that GridViewAddColumn already provides. I'd rather do that than hook a custom display-text event or format the values in the query that fills _dtList. Changing the data would turn numbers and dates into strings, and sorting and export would likely suffer. The helper probably applies the string as the column's display format, but I should check how it treats the argument, for example whether it picks a numeric or a date-time format type.

The formats themselves follow a simple split. The order time uses "dd/MM/yyyy hh:mm tt". Both quantities use "#,##0.##", so whole numbers show without decimals and fractional ones show up to two places. The line amount uses "#,##0.00;-#,##0.00", which always shows two decimals and an explicit minus section for negatives. Some edge cases need care. Zero quantity renders as "0". A fractional quantity beyond two places gets rounded in display only. Null values in any column should still render blank. The "tt" designator depends on the current culture, so non-English cultures may show different AM/PM text. The dd/MM order is fixed regardless of locale, which is intended.

The sales report form builds its grid the same way, so the same approach applies there: trnhdrDateTrans gets the same date format, trndtlQty the quantity format, and trndtlPrice and trndtlLineAmt the amount format. A test should load rows with a negative amount, a fractional quantity, a large value needing thousands separators, and an afternoon timestamp. It should then check the displayed cell text. If the export keeps display formats, the exported output needs checking too.